The generated serializer code wraps every argument to `ProtoWriter.StartSubItem` in a redundant `((object)x)` cast, even though each argument is already a reference such as `PlayerInfoNotify` or `EquipmentDto`. The same noise appears in sibling serializers: `NoteObject` calls and `GetType()` checks. It makes the nested-message blocks harder to read and review, and it hides the real structure: write the header, start the sub-item, write, end the sub-item. I want these calls to read cleanly without the casts. The bytes written on the wire must stay exactly the same.

Each nested-message block in these `Write` methods follows the same pattern. It reads a field into a local such as `c0`, `c2` or `c3`. If the value is non-null, it writes a length-delimited field header with `WireType.String` and calls `StartSubItem` to get a `SubItemToken` into `c1`. It then recurses into `Write` and closes with `EndSubItem(c1, b)`. The only oddity is the argument to `StartSubItem`, which is written as `((object)cN)`. Those locals are typed as message classes, and the `!= null` guard in front of each block confirms they are references. So the upcast to `object` is implicit, and the explicit cast adds nothing but parentheses.

The casts are clutter rather than a fault. My plan is to pass the local directly in every block of this file: the `playerInfo`, `equipmentDto` and other nested fields under headers 1 through 5. I will leave the header numbers, wire types, token handling and null checks exactly as they are. The comments about token pairing and the field-2 header value of 18 still describe the code correctly afterward, so they stay.

The one thing that could make this more than cosmetic is overload resolution. With the cast, the compiler is forced to bind the `object` parameter. Without it, any more specific or generic `StartSubItem` overload on `ProtoWriter` would become a candidate and could win. That would change which method runs and possibly the framing. I still need to look at the `ProtoWriter` signatures in the protobuf-net version this project builds against. If `StartSubItem(object, ProtoWriter)` is the only two-argument overload, dropping the cast binds to the same method and emits the same IL. If another overload exists, I have to keep the cast or pick the overload deliberately. The same check applies to `ProtoReader.NoteObject`.

I could instead leave these files alone and only stop the casts from reappearing in future output. But the existing files are what people read and review today, so I will clean them directly. The same treatment belongs in the other serializers. That covers the `StartSubItem` calls for `gameobject_message_options` and `options`, `NoteObject(instance, source)` in the reader paths, and the subtype guard in the `XYItem` writer. In that guard, `((object) item).GetType()` becomes `item.GetType()`. I keep the outer `(object)` casts on the comparison, because they make the check a reference comparison of `Type` objects rather than a call to any operator overload. There are further files in the same family that need the same pass, and I should search for the pattern rather than trust that I have found them all.

For edge cases, null inputs never reach `StartSubItem` because of the guards, so nothing changes there. Value types would be boxed implicitly either way, but none of these arguments appear to be value types. Reusing `c1` across sequential blocks is unaffected, since each token is consumed by its own `EndSubItem` before the next start.

A test should pin down that output is byte-for-byte identical. The best approach is to serialize representative messages with each nested field both present and null, compare against the bytes produced before the change, and round-trip them through the readers. For example, a field-1 nested message should still start with header byte 0x0A. The reader round-trip also exercises the `NoteObject` paths and the `XYItem` subtype guard, which should still throw on a subclass.